Tables > Currency Conversion per SPIR only pops up a message giving the rate between the SPIR's own currency and another one. That doesn't help users who need a price list for a customer in a different currency. The menu should produce the SPIR form of the selected SPIR with its prices converted into the chosen currency. The prices should also be adjusted by a percentage the user enters, and the form should show a reason the user gives. If the currency is unknown or the percentage is not a number, the user should get the usual "input incorrect" warning and no form should be produced.

Today mnuTablesCurrencyConv_Click takes the selected SPIR and asks through InputMessageBox for a target currency. It then shows "1 X = n Y" using BaseTablesBus.CurrencyConvertPrice. The SPIR form report, SpirFormReport, already calls ExcelConnector.toExcel with parameters for a reason, a currency, an adjustment and a conversion flag. It always passes empty strings, 0 and false, so the conversion support in the Excel export is already there and simply never used. The obvious route is to reuse it rather than build a separate converted report.

I'll give SpirFormReport optional parameters for reason, currency and adjustment, with defaults that reproduce the current call, so the existing form menus keep behaving as they do. The conversion flag becomes "currency is non-empty". The handler then asks three questions in order: the currency, the percentage (default "0"), and the reason. It stops quietly whenever the user doesn't answer Ok.

Validation belongs between the percentage and the reason. The percentage must parse with double.TryParse, and the currency must exist in the currency table, which I check by selecting ISOCODE from BaseTablesBus.GetCurrency. The currency is typed free text, so single quotes need doubling before they go into the Select filter. If either check fails, I show ESPIRText.InputFieldsAreRequiredOrIncorrect as a warning and return before asking for a reason, so nothing is written. I considered validating the currency right after the first prompt. Doing both checks together keeps the handler to one refusal path with one message. The catch is that a user who types a bad currency is still asked for the percentage first. A null SPIR still returns at once.

The test should drive the real menu handler on the main form. I'll seed a SPIR in USD with one equipment and one spare part priced at 40 USD, select the SPIR node in the overview tree, and run the handler twice. The first run answers "XXX" and "5", and the test captures the label text of the message box it shows, then closes it. The second run answers "EUR", "5" and "Price list 2025". Only the second run should save a workbook. The existing Report helper expects exactly one saved file, so a failed refusal would show up there too.

To reuse the workbook helpers, Saved, Report and Cell in the Excel job tests need to become internal static. The file list they fill also has to be passed in instead of living on that test class. Here I'll keep a savedFiles list and delete those files in Dispose, and alias Worksheet with a using so it doesn't clash with anything else in the namespace.

The assertions should pin the refusal message to ESPIRText.InputFieldsAreRequiredOrIncorrect. They should also check that the "eur" cell holds EUR, the "Reason" cell holds the reason, and the price one row below "eur" equals 40 × 0.7808 × 1.05 rounded to two places. That uses the rates of the empty test database, USD 1 and EUR 0.7808. I still need to check that the rounding in the export matches Math.Round to two decimals.